The editor's adapter code is full of redundant syntax that makes it harder to read. Calls to Notice.ShowWarning and Notice.ShowInformation pass empty object arrays for format arguments that are never used. One progress calculation wraps an expression that is already a double in an explicit double cast. The same cleanup is under way in the user glossary classes. Behaviour must stay exactly the same.

The adapter calls Notice.ShowWarning with Message_Warning_CannotChangeCast and Notice.ShowInformation with Message_Error_Abort. Each call also passes new object[0]. That only makes sense if the parameter is a params object[], which I still need to confirm in Notice. If it is, leaving the argument out lets the compiler supply an empty array, so the message formatting does not change. In the sequence export, total is built as 48000 times the TotalSeconds of the TimeSpan returned through App.Current.Dispatcher.Invoke, and the whole thing is cast to double. TotalSeconds is already a double, so the int times double product is a double and the cast adds nothing.

I am limiting this to syntax and leaving the logic alone: the Dispatcher.Invoke calls, the casts on GetSongLength and GetSongSequence, and the error path that deletes labPath and logs. The glossary files get the same kind of cleanup, dropping explicit Select and ForEach type arguments and Stream casts. There is nothing new to test. A build plus a quick check that the warning and abort messages still appear and that export progress still moves forward is enough.